When a stub wood pole is made from the inventory menu and the new wood pole dialog holds a value that is not a number, for example "37 in" for the circumference at 6 ft, the error is silently ignored today. The user should be told what went wrong, and no stub pole should be built from values that are only partly filled in.

In the stub branch of the new-wood-pole handling, the values from the form go onto woodPole one by one inside a try block. One of them is Convert.ToDouble on comboBoxCircum6ft.Text. The catch after it is bare and empty. When a conversion fails, execution leaves the try, the remaining SetValue calls are skipped, and the code carries on with a pole that holds only the values set before the failing line. The comment there says as much. I want the catch to take the exception, show ex.Message in a MessageBox and return, so the user sees the problem and nothing further is built. An alternative would be to check each field up front with TryParse. That means repeating the parse for every numeric field, and catching in the one place covers them all. I am assuming that returning from this point leaves the current pole selected and adds no child. The test should confirm that, and the stale comment needs rewriting to match.

The test drives the menu item 3988 through RunInventoryMenuItem, with a timer that fills the dialog. It sets the circumference to "37 in" and clicks accept, then closes any other modal form, which is the message box. It checks that exactly the dialog titled "New Stub Wood Pole" and then a message box with an empty title appeared. It also checks that GetPole still returns the original pole and that the parent has a single PPLPole child.